GrowthDay no longer fits the table framework's current calls. The byte-order argument it passes when converting the growth-day value should be the table's own IsBigEndian setting. The row-label fill should name its target column explicitly. Growth-day data should then read, write and display as before, with labels in the first column.

In CopyData, GrowthDay converts m_intGrowthDay through Utilities.ElementConverter and passes Table_Endian.IsBigEndian as the byte-order argument. Other tables, such as HistoryAlarms, now pass a plain IsBigEndian, so GrowthDay should probably do the same and take its byte order from the table itself. I keep the other arguments as they are: conv_buf, data_direction and buf_count of 1.

In ConvertDataFromStructureToDataTable, each label row calls dg_table.AddData with only the text and the row index. The value is then added with an explicit column 1. I will pass column 0 for the labels so both calls have the same form and the column is not left to a default. A test should check that the growth-day value round-trips in both directions and that each "PPE_Growth_Day" label lands in column 0 of rows 0 through m_intTableTotalRows − 1.